The metadata parser casts values that `BitConverter.ToInt32` already returns as `int` back to `int`, for example `ExposureTime` and the black level adjust fields. These casts clutter the code and suggest a conversion that isn't happening. Remove the redundant casts and keep the parsed values exactly the same.

When the parser reads `ExposureTime`, `BlackLevelAdjust` and `BlackLevelAdjustHigh` from the metadata bytes, it copies four bytes, reverses them when needed, and wraps `BitConverter.ToInt32` in an `(Int32)` or `(int)` cast. `ToInt32` already returns `int`, so the cast does nothing. It also misleads a reader into thinking a narrowing or sign change happens there. The same cleanup is going into the statistics code, where `Math.Sqrt` is wrapped in a redundant `(double)` cast. I'll keep that code's inner `(double)` on the argument, since that one still controls the arithmetic.

I'm dropping only the outer casts. The byte copying, the `Array.Reverse` step and the `currentIndex` advances stay as they are. That includes the `+= 3` after the two black level reads, which looks odd for a four-byte field and deserves its own check later rather than being folded into this. Behaviour should be identical, so a test only needs to confirm that parsing a known metadata buffer gives the same field values before and after.